When the panel module title fails the Password rule and the user agrees to remove the invalid characters, a title made only of such characters is stripped to nothing, and the module goes on with an empty title. In that case the title should be kept, so the user can fix it.

Right now, when textboxPanelTitle.Text fails RegexRule.Password, a Yes/No prompt offers to strip the failing characters. On Yes, the code assigns the result of App.RegexProvider.Replace with no further check and carries on. If every character fails the rule, the title ends up empty. On No, the else branch runs. I probably want the all-invalid case to behave like No, which keeps the text.

The least invasive fix is to add a second condition to the existing Yes check: the replacement must not be an empty string. When it is, control falls into the same else branch, so I add no new path. Re-validating after the strip would also work, but it adds a second prompt. The same guard is going into the site title, username, password and menu title checks, so this keeps them consistent. I also update the comment. A test should cover these cases: an all-invalid title with Yes leaves the text unchanged and follows the decline path; a mixed title with Yes strips only the bad characters; No behaves as before.